The Eleme takeaway screen no longer lines up with the shared enum and message names that the other takeaway screens use. Refunds are written with a status of OrderStatus.COMPLETED and a print status of NONE. The new-order notice uses ModuleKeyCode.ELEME_MNG_NODE and a constant on MsgEntity itself. None of this matches what the Meituan and Baidu screens now do. The refund record should be marked as refunded and not to be printed. The menu tile should get the same publish-a-count notice as the other platforms. The file should build cleanly against the renamed members.

When an Eleme order is refunded, this code builds a negative mirror of the order. That record gets its sale date, shift, amounts and upload flags, and it is stamped OrderStatus.COMPLETED and OrderPrintStatus.NONE. That status is wrong as well as stale: a refund row marked completed reads like a sale. The neighbouring takeaway screens are moving to OrderStatus.已退单 and OrderPrintStatus.不打印, so I'll use the same members here. Then reports and filters that key on status treat Eleme refunds like the others.

The menu-tile notice sends a MsgEntity to "msgCenter" on subject "menutitle:notify". Its sub-subject is ModuleKeyCode.ELEME_MNG_NODE, its operation is MsgEntity.ADD, and its data tuple carries MenuTileNotifyType.NUM. The other screens send ModuleKeyCode.美团外卖 or 百度外卖 with MsgEntityOperate.发布 and MenuTileNotifyType.数量. So here I switch to ModuleKeyCode.饿了么 and the same operation and notify type. I reuse the existing members and add no new notice path, because the receiver in msgCenter matches on these values. The Eleme key needs a look to confirm it is the one the tile listens for.

Two small tidy-ups remain. The using for POSV.Core is probably left over now, so I'll drop it, but only after checking that nothing else in the file needs that namespace. The explicit type argument on db.Update<OrderObject> can be inferred, so I'll remove it.

A test should refund an Eleme order and check three things on the saved refund record: status is 已退单, print status is 不打印, and amounts are the negatives of the source order. It should also check that the notice carries ModuleKeyCode.饿了么, operation 发布 and type 数量, with the order count as text.